The texture atlas helper under Screens uses misleading names. Its three lazy loaders are called "Make…RegionCache", and the nine-patch helper takes a parameter called `regionCache`. Yet every one of them loads or works on a `TextureAtlas` through the content manager; none builds a cache of regions. Anyone reading the code may think there is a separate caching layer. The methods and the parameter should be named for what they actually do. This is part of a wider naming cleanup across the screens, and behaviour must stay exactly the same.

This class holds three `TextureAtlas` fields: `_x1TextureAtlas`, `_x2TextureAtlas` and `_x4TextureAtlas`. The initialisation path sets all three to null and then eagerly calls `MakeX1RegionCache`. Each `Make…RegionCache` method calls `_content.Load<TextureAtlas>` with its filename and stores the result in the matching field. It then loops over `_ninePatchInfos` to add nine-patch regions and returns the atlas. The region lookup switches on `GameScalingFactor`. At x1 it returns the region passed in. At x2 and x4 it uses the field, or `Make…RegionCache()` when the field is null, then calls `GetRegion` by name and falls back to the x1 region if that finds nothing.

The names are the only problem. "RegionCache" implies a separate structure, but these methods just load an atlas. Inside `CreateNinePatchFromTextureRegion` the parameter `regionCache` is a `TextureAtlas` too. I'm renaming the three methods to `LoadX1TextureAtlas`, `LoadX2TextureAtlas` and `LoadX4TextureAtlas`, and the parameter to `textureAtlas`. That matches both the field names and the call they wrap. I considered a single loader that takes the scaling factor, since the three bodies look alike. But that changes structure, not just names, and this pass is meant to be pure renaming. I'll leave that consolidation for another time.

All of these members are private, so the only call sites are in this file. Those are the eager x1 call in initialisation, the two lazy null-coalescing calls in the x2 and x4 branches, and the uses of the parameter inside the nine-patch helper. I'll check for any reflection or string-based lookup of these names elsewhere, though it seems unlikely. The other screen files going through the same cleanup rename their own locals and fields, plus one `OfflineGameNameHelper` method call, and none of those touch this class.

Behaviour stays the same, including the edge cases. The x2 and x4 atlases still load lazily on first request. The `ContainsRegion` check still stops a nine-patch region from being created twice. The final fallback to the x1 region still covers the case where a higher-resolution atlas lacks a region. Padding is still multiplied by the scaling factor. I won't touch the slightly odd pattern where each loader both assigns the field and returns it, since changing it is out of scope.

No new test is needed for the rename itself. If coverage exists or gets added, it should check three things. At x2 and x4, a region missing from the atlas falls back to the x1 region. Nine-patch regions exist in every loaded atlas, with padding scaled by the factor. Asking twice at the same scale loads the atlas only once. A clean build is the main check that every reference was updated.